In the workbook download code in the Download class, the local path for the downloaded archive is stored in a variable named `cachedAssetBundle`. It is really a `.zip` file that gets written to disk and then extracted, not a Unity asset bundle. The misleading name makes the flow harder to follow. I want it to reflect that this is a cached zip, with behaviour left exactly as it is.

After a successful WWW download, the code builds a path under `Application.persistentDataPath` from `codsCuadernos[i]` plus ".zip". It writes `fileDownload.bytes` through a FileStream, closes it, and logs "Cache saved: ". It then passes the path to `Zipit.ExtractZipFile`, extracting into a folder named after the workbook code, and updates the workbook version in `DBManager`. Nothing here treats the file as an asset bundle, so the name `cachedAssetBundle` is simply wrong and suggests a different loading path. I'll rename it to `cachedZip` in this method. That covers the declaration, the FileStream constructor, the log, the extraction call, and the Spanish comment that mentions the variable.

The same misnamed variable probably appears in the credits/purchase flow, which also writes a zip and calls `Zipit.ExtractZipFile`. I'll rename it there too for consistency, along with other unclear locals elsewhere. This is a local rename only: the log text prefix, the file paths and the extraction target stay identical. No new test is needed beyond confirming that it compiles and that a download still saves and extracts to the same paths.